During character creation, the "Hope" career step does not open the career picker. Nothing marks the careers the player has already completed through endings, and clicking a career does nothing. The picker should open when creation reaches the Hope state. Completed careers should show their completion marker. Selecting a career should highlight it and fill the next column with the careers that follow from it. The left and right buttons should page through the columns, and Select should hand the chosen index to the hope guide. This matters because players cannot pick a future career today.

Right now `NGCreate.SetState` only records `eState`. Choosing `eCreateType.Hope` therefore changes nothing on screen. `UIManager` has no reference to the picker panel at all. `HopeItem` can send its job selection but has no click handler, so clicking an item never updates the picker's `selObject` and never triggers `funcJobSelect`. On top of that, the ending-browse replies are probably never registered in the packet handler. If so, `NGHope` never learns which endings were reached, and the completed markers could not be correct even if the picker opened.

My plan is to give `UIManager` an `ngHope` field and have `SetState(Hope)` call `Show(true)` and `ItemSetting()` on it. I keep this inside `SetState` instead of adding a separate entry point, because the state switch is the one place every path into the Hope step passes through. The click goes on `HopeItem` itself. It finds its `NGHope` parent and returns early when there is no parent or when `bEnable` is false, so disabled or orphaned items stay inert. It clears the previous item's `Select` highlight before moving `selObject`, so only one item is ever highlighted. I also register `ENDING_READBROWSE` and `ENDING_READBROWSE2` so they feed `NGHope.ParserEnding` and `ParserEnding2`, which split the bitfields at ids 1-256 and 257 onward.

The test opens the picker from the room via `SetState Hope`. It checks that `completeJobClassType` is 1 and that 경찰 in grid0 shows `goComplete`. Clicking it should put 형사 in `1_00` of the next column and leave `1_01` hidden. Stepping right, then left twice, should move the label from page 2 back to page 1, and Select should set `ngCreateHopeGuide.nHopeIndex` to 2.